On the replace-rule screen, saving a rule with the from-begin or sort field left blank goes wrong. The database stores NULL, but the grid's in-memory row is handed a plain null, which a data row refuses. Both adding a new rule and editing an existing one should accept blank optional fields and leave the grid matching the stored NULL.

After writing to the database, the save handler copies the editor values into a row of dtReplace. This happens for a new row, which is then inserted at position 0 and focused, and for an existing row being updated. For FROMBEGIN and SORT, an empty text box currently yields a C# null. A DataRow indexer does not take null and expects DBNull.Value instead, so I expect this assignment to throw. In the insert branch that would also stop InsertAt and the focus change that refills the editors. The comment there already says the intent is to mirror the NULL that SqlNumber writes, so DBNull.Value is the right value.

The conditional has a string on one side and DBNull on the other, so I cast the DBNull.Value side to object to give both branches a common type. I considered storing an empty string instead, but that would no longer match the database NULL, and it could fail if those columns are numeric. Both branches need the same fix. A test should save a rule with both fields blank, once as an insert and once as an update, and check that no error is raised. It should check that the row's FROMBEGIN and SORT are DBNull and that the new row sits at index 0 with the editors refilled from it.